With Fit to Window on, the zoom box shows the fitted width ratio, but only as text. Its real value is not updated, so unchecking Fit to Window, or stepping the zoom after that, starts from an old zoom. The zoom should carry the fitted ratio as its actual value.

In the fit-to-window branch I currently write `CStr(MetaDraw.ClientWidth / MetaDraw.OrigWidth)` into `nupdZoom.Text`. On a NumericUpDown, setting Text does not reliably commit `Value`. The display can show the ratio while `Value` keeps an older number. The Else branch reads `nupdZoom.Value` when fit is turned off, so it rescales from that stale value instead of the ratio the user saw. The ratio can also fall outside the control's Minimum or Maximum, and a raw Double string is not something the control accepts cleanly. So I set `Value` directly, convert the ratio with `CDec`, and clamp it between `nupdZoom.Minimum` and `nupdZoom.Maximum`. Without the clamp, assigning an out-of-range Value would throw.

The test needs to turn fit on and then switch between files, probably so the ratio is recomputed for each image. After turning fit off, it should assert that `zoom.Value` equals the ratio, capped at the control's maximum (10 in the test), and that `PicXSize` equals `OrigWidth` times the zoom. It should then press `DownButton` and check that `PicXSize` follows the new value.